When a stock item is chosen in the stock picker, the StockSelected event always reports that the item carries no IMEI. The selected IMEI travels with it, but the flag says otherwise. For IMEI-tracked products such as the 屏幕 (screen) type, in a depot that administers IMEIs, the flag should be true, so callers treat the IMEI correctly.

The stock picker raises StockSelected with four values: the stock, hasIMEI, the list of imeis and the quantity. The existing test only records code, quantity and IMEIs, so a wrong hasIMEI value passes unnoticed. IP-LCD-01 is a 屏幕 product, which is IMEI-tracked, and the test depot administers IMEIs. The user ticks the second IMEI and confirms, and the event fires with that IMEI in the list. The flag should then be true. I need to look at how the form works out hasIMEI. I expect it should come from both the product type's IMEI setting and the depot's IMEI administration, not from a default or a single source.

In the test I add hasIMEI to the recorded string and expect "IP-LCD-01:True:1:356000000000029". I also add a short comment saying why it is true. The remaining-rows assertion stays as it is. It would be worth a second case where the type or the depot does not track IMEIs, to pin down the false branch. The form's event wiring probably needs fixing so the flag reflects both conditions.